The copy methods on the reflection access interface (copyField, copyMethod, copyConstructor) name their parameter a generic "arg". Callers and readers cannot tell from the signature what it holds. The parameters should carry descriptive names that match the types they take.

Right now the interface in sun.reflect declares copyField, copyMethod and copyConstructor, each taking a parameter named "arg". The implementing class in java.lang.reflect uses the same name and just calls copy() on it. ReflectionFactory's copyField and copyConstructor also take "arg" and forward it to langReflectAccess(). Its copyMethod already takes "method", so the naming is inconsistent. Nothing is broken, but the generic name hides intent. In C#, parameter names are also part of the public surface, because callers can pass arguments by name.

I'm renaming the parameter to field, method or constructor in three places: the interface, the implementer, and the two ReflectionFactory wrappers that still say "arg". I won't touch method bodies beyond updating the references. No behaviour changes, so the only real check is that everything still compiles. I should also search for any named-argument call sites using "arg", because those would break.